In the 总公司主动收款 (head-office active collection) panel, modifying a row goes wrong when the payer and payee come from different sources. If the payee is picked from the saved drop-down while the payer is typed in, the row should show the picked payee's name and account and be marked "选择", but it is not handled as a picked payee. If the payer is picked and the payee is typed in, the row should be marked "录入". A typed payee with no account name, or with no account number, should be refused with the usual tooltip, but today it gets through. Modified rows should reflect the payee's real source.

The modify handler for the 收款 panel decides how to read the payee by checking radioBtnPaymentSel_PanelAuthrize_ShouKuan, which is the payer's "select" radio. It uses that check to set strAction to "选择" and to split the combo text on '/' into account and name. The two validation checks ("请输入账户名称！" and "请输入收款账号！") have the same mix-up. They start from radioBtnRecSel being unchecked but then also require radioBtnPaymentInsert, which is again the payer's radio. So the payee's handling follows whatever the payer is set to. When both sides come from the same source the two settings agree and nothing looks wrong. The bug only shows when they differ.

The fix is to make every payee-side decision depend on the payee's own radios. The strAction branch should test radioBtnRecSel. Both empty-field checks should test radioBtnRecInsert. I could also rework the conditions more broadly, but the pattern around them is already right. Only the radio names are swapped, so I'll keep each change to that one name. The rest of the modify path probably needs a quick look for the same slip.

The test should cover both mixed cases on the ShouKuan kind. In the first, row 0 keeps its typed payer, and the payee is chosen as "6202000002/逐笔收款0". After modify, the cells should read the payer, "逐笔收款0", "6202000002" and "选择". In the second, row 1 gets a payer picked from the drop-down and a typed payee with the name cleared. The modify must raise the "请输入账户名称！" tooltip. After the name is filled in, the row should end up as "逐笔收款0改", "6202000003", "录入".